The half-wire enum member for a wire's bottom half is named `HalfVerBot`, an abbreviation that sits oddly beside its siblings `HalfVerTop`, `HalfHorLeft` and `HalfHorRight`. The name should be spelled out in full so the wire types read consistently and are easier to search and understand. Wire behaviour must stay exactly the same.

The input controller refers to the bottom half-wire type in three places. One is the check that returns true for a north drag that is not the start. Another is the guard that, without multi-snap, only lets `removeWireAt` unpick a half wire. The third is the comment describing that guard. The `Wire` class uses the same member in `isHalf` and in the type-change logic for turns, crosses and splits. Renaming the member to `HalfVerBottom` means every reference has to move together, or the project will not compile. So I update the controller's conditions, its comment, and the `Wire` call sites in one pass. I do not keep an alias or add a second member, because that would leave two names for one value.

The enum is cast to and from int in `changeType` and `(WireType)wireType`. A pure rename keeps its position, so the numeric values stay put and anything stored as an int still maps correctly. I still need to check whether any scene, prefab, or serialized data stores the type by name rather than by number. A build plus the existing drag-to-unpick and hub-removal behaviour should confirm nothing else changed.